Optional properties in the generated .NET bindings (for example the deprecated pipeline props ConfirmBroadeningPermissions and SecurityNotificationTopic) carry a JsiiOptional marker, but their JsiiProperty metadata does not say they are optional. Any consumer that reads optionality from JsiiProperty alone sees these members as required. That can cause wrong serialization or validation when a caller leaves them unset. The property metadata should report optionality consistently across the interface declarations and their proxy or implementation classes, throughout the bindings.

In this file both the interface and the nested class mark ConfirmBroadeningPermissions and SecurityNotificationTopic with JsiiOptional. Both are nullable (bool? and an ITopic reference). Their JsiiProperty attribute carries only the name and typeJson, with no optional flag. Optionality is therefore recorded on one attribute and missing from the other, and metadata read from JsiiProperty describes these members as required.

The fix is to pass isOptional: true on each JsiiProperty that already sits beside JsiiOptional. That covers both the interface members and the class members here. I am not removing JsiiOptional or inferring optionality from nullability. JsiiOptional stays, and the explicit flag is the field the property attribute already exposes, so this is the least surprising way to keep the two in agreement. Other members keep their existing isOverride: true. For those, isOptional goes in before it, so the argument order stays consistent with the other bindings.

The same mismatch appears across many bindings: the pipeline extraRunOrderSpace and manualApprovals, the SES topic and role, Elasticsearch zone awareness, and BedrockAgentCore description and gatewayIdentifier. They all need the same edit so that no property is left half-marked. A broad search for JsiiOptional members whose JsiiProperty lacks isOptional is worth running before I finish.

A test should reflect over these properties and assert that every member carrying JsiiOptional also has JsiiProperty with isOptional set. It should cover both the interface declarations and the implementing classes, including properties marked isOverride.